The line renderer's end point never animates. It is set once at startup and stays at the start of the last segment, so the line never appears to grow. The endpoint should advance smoothly along the final segment over successive frames, at a rate set by the speed value.

Right now RenderLine runs only once, from Start, and Update is empty. Inside the loop, midpoint is computed from dtm as it stands before that call's update. On that single call dtm is still 0, so midpoint is just the start of the last segment. After the loop, counter gains 0.1 / speed and dtm is lerped from 0 to dist, but nobody reads dtm again before SetPosition(1, midpoint). The result is a line stuck at the start of the last segment.

I'll call RenderLine every frame from Update. After dtm is updated, I'll recompute midpoint from dir and positions[positions.Length-2] so that the fresh value is used on the same call. With speed 2, each call adds 0.05. Mathf.Lerp clamps its t parameter, so once counter passes 1 the endpoint holds at the end of the segment instead of overshooting. The growth is tied to frame count, not time, so it will vary with frame rate. The doc comments need updating to match. A test should check that the endpoint moves toward the last position across calls and then stops there.